The camera/audio test helper carries its own copy of the scripted-input replay loop. It offsets each input line's timestamp by the current time, then applies the input while stepping frames for the given duration. The HUD tests need the same replay. The camera/audio tests should reuse that shared playback so the two suites cannot drift apart.

After waiting up to 300 frames for the orchestrator to report ready, the helper in CameraAudioTests records Time.time as the start. It rewrites each input line by parsing its first field with the invariant culture, adding the start time and reassembling the line with the next two fields. It wraps the result in Host.InputFile and then applies input and steps EngineLoop.Frame with Host.Program.FrameStep until the elapsed time reaches the requested seconds. This duplicates what HudTests.Drive is meant to do. I'll call that with the same seconds and lines instead of keeping a parallel copy. Extracting a new common utility would also work, but the HUD tests already own the routine.

The orchestrator wait stays here, so readiness is still checked before driving. I still need to confirm that HudTests.Drive captures its own start time after that wait, offsets timestamps the same way with invariant parsing, and is accessible and static. Otherwise the camera/audio scenarios will fire inputs at different frames. The camera/audio tests themselves should keep passing unchanged, and that is the check that the timing matches.